The utility class has a public static float named PI whose value is 0.017453292, which is π/180 (degrees-to-radians), not π. Every rad-to-deg conversion in the file divides by it, so the math works, but the name misleads anyone reading or calling it. Someone could reasonably use it as π and get results wrong by a factor of 180. A comment has to explain the odd division. I want the constant to carry a name that says what it is, with the angle calculations giving the same results as today.

Today the class defines a static public float called PI and sets it to 0.017453292. That is π/180, the factor that turns degrees into radians. The code never uses it as π. Each place that takes the result of Mathf.Atan2, which is in radians, divides by PI to get degrees. The places are the 2D angle-from-vector helper, the fan-shaped hit test, the two clamping loops in the chain routine, the single-segment clamp, and the reflection routine. The arithmetic is correct, but the name says the opposite of what the value is. The 2D angle helper even carries a comment explaining that "PI holds degrees-to-radians", which shows the name already needed an apology.

The cause is only naming. The value and the division are right, and dividing radians by π/180 does give degrees. So the behaviour should not move at all. The risk is for the next person who reaches for EtcUtilScript.PI expecting 3.14159, or who "fixes" the divisions to multiplications because they look backwards.

I see two ways to fix it. One is to keep the divisions and rename the constant to DEG2RAD, which describes the stored value exactly. The other is to drop the field and use Unity's Mathf.Rad2Deg with multiplication, or change the value to π and rewrite every expression. Those rewrites alter each expression. Since the field is public static, it may also break other scripts that read it. Renaming keeps the numeric value and every expression identical, so the results stay bit-for-bit the same, and the intent becomes obvious at each site. Dividing by DEG2RAD reads naturally as "radians back to degrees". Renaming a public member can still break outside callers. Other scripts in the project probably reference EtcUtilScript.PI somewhere, so I need to search the project and update them. I also need to confirm none of them treat it as real π, because that would be a separate bug worth flagging.

The edge cases are the same as before, because nothing numeric changes. The 2D angle helper still returns false for a zero vector before reaching Atan2. Atan2 still produces results in the range -π to π, which become -180 to 180 degrees. The fan test still uses strict bounds at the edges. The chain clamps still compare against -angLimitBase and -angLimit in degrees. The reflection routine still negates the measured angle to mirror it. I'll keep the existing "rad->deg" trailing comments, since they now agree with the name. I'll update the 2D helper's comment to say DEG2RAD.

Besides the declaration, every use inside the file needs the new name. That covers the Euler call in the 2D angle helper and each `/= PI` in the fan test, the chain loops, the single clamp and the reflection code. Missing one would be a compile error, not a silent bug, so the compiler catches that. External references are the part I have to hunt down by hand.

A test should pin the numbers, not the name. The vector (0, 1) should still yield a 90° rotation about Z, and (1, 0) should yield 0°. A point on the fan's centre line within the radius should count as inside. A point exactly at half the angle, or exactly at the radius, should count as outside. A chain whose first segment points beyond the limit should clamp to the limit angle. A reflection off a normal along +X should mirror the incoming angle. Running these before and after should show identical outputs.